In the country-rating report, removing a country from the Grey List does not work. The saved rating keeps the country's Grey List status, and the grids do not refresh. Clicking either move button with no row selected fails.

Wanted: a removed country shows up as not listed, is saved with status 2 (the expected result when Panama is removed and saved), and the buttons do nothing when no row is selected.

Today the remove handler returns early only when mGreyList is empty. It then reads mGridGreyList.ActiveRow.ListObject, takes matching entries out of the Grey List by LandName, and adds the selected entry to mNichtGelistet. Nothing marks the entry in ListeLänderbewertungen.RiskProfileLänderbwertung, so saving probably writes the old status back. Neither grid is rebound, so the view stays stale. If ActiveRow is null, the handler throws. The add handler has the same missing null check.

I am adding null guards on ActiveRow in both handlers. After the move I call DataBind on mGridGreyList and mGridNichtGelistet, then set BlackGreyListStatus to 2 on the first entry in the bound rating list whose LandName matches. I am not setting the flag on the removed object itself, because the save probably reads from ListeLänderbewertungen. The FirstOrDefault lookup assumes a match exists. The test selects Panama (status 4), clicks remove, then clicks ultraButton1 to save, and checks that the stored status is 2. I still need to check whether the add handler needs a matching status update.